Priests hit enemies like every other champion, but they never restore an ally's health. That makes them just weaker attackers. There is also no record of healing anywhere, so neither the match view nor the season statistics can show how much a support contributed. When a priest's action lands, it should mend the most hurt ally nearby. The healing it does should be counted per set, shown in the live frames and the champion view, and summed into schedule records and per-champion averages, the same way damage dealt and taken already are.

Today Hit resolves an action against its target. It applies Damage, bounces a fifth back if the target has Thorn and the action is not a skill, and lets a vampiric champion regain a share of what it dealt, capped at its MaxHp. Nothing touches allies, and the per-champion Stat holds only Dealing, Damaged, Kill, Death and Assist. When the frame data is built, each EntityFrame copies those fields, so a heal amount has nowhere to live.

I'll add a step at the end of Hit, right after the vamp line. When the attacker's category is Priest and it is still alive, it heals by the damage it actually dealt, meaning the value returned from Damage and not the raw figure. I'll put the heal in its own method rather than inline. The target is chosen among teammates other than the priest itself that are alive, below MaxHp, and within the action's range, using the lowest Hp/MaxHp ratio. That is fairer than lowest absolute Hp when champions have different pools. If no ally qualifies, nothing happens. The amount is clipped to the ally's missing health, and only that clipped amount goes into Stat.Healing, so overheal is never counted. Self-heal stays excluded, since vamp already covers that idea.

The new number has to flow everywhere Dealing goes: a Healing field on EntityFrame that the frame builder fills in, the ChampionView copy, AthleteGameStat, the MatchSchedule accumulation into Heal, and an AverHeal in GameStat. A test should pin these cases: a priest hitting a target heals the most hurt in-range ally by exactly the damage dealt; the heal is capped at missing health; an ally that is full or out of range is skipped; a dead priest heals no one; non-priests never heal.